Generated shader classes such as BasicShaderThree and BasicShaderSix each derive from their own per-shader base (BasicShaderBaseThree, BasicShaderBaseSix) even though they share the same normal-mapped lighting behaviour. They should derive from one common lighting shader base, so shared logic lives in a single place and stays consistent.

Right now BasicShaderThree inherits from BasicShaderBaseThree, and it keeps a static device index `gd` that it returns through an override of `CachedDeviceIndex`. BasicShaderSix follows the same pattern with its own base. The duplication sits in these per-variant bases: every variant needs its own copy, and any fix to the shared lighting setup has to be repeated in each one. I am moving both classes onto a single base, NormalMappedLightingShaderBase. That base names the device-index member `LastDeviceIndex`, so each shader's override has to be renamed to match. The getter body stays the same and still returns `gd`.

I am choosing a common base over keeping each variant base and copying helpers between them, because each new variant would otherwise need yet another copy. The remaining generated shaders that use the old bases probably need the same retargeting. The old bases should be removed only after nothing references them. A test should confirm that each shader still reports its own device index through `LastDeviceIndex`, and that the shared base binds correctly for every variant.